On the channel EQ pages, the EQ drawing board does not show a channel's EQ properly. The response curve is not drawn and the band points stay hidden. Each channel page should show its full EQ curve, including high and low pass, with the band markers visible.

The channel pages build a UserAEQDrawBoardControl with high and low pass turned on, but they leave curCurveType at its default of 0. The control's point display hides every PEQ grid and text unless curCurveType is 1. In the control, eqPath has only its stroke updated and probably never gets onto the board. So the channel pages end up with no curve and no markers. The control is being given a new curve type, UserEQCurveModel with value 4. The board adds eqPath for it, lets its points show, and draws it in the render path. In this page I only need to select that mode after construction, and I add the MyValueClass using so CurveDrawViewModelBase resolves.

I set the mode here rather than changing the default of 0. Changing the default would alter the AutoEQ boards, which rely on modes 0 to 3. The output channel page needs the same one-line setting. Edge cases to keep in mind: the high-pass and low-pass markers should hide when their filter is disabled, and a band that is disabled must still stay hidden. A test should build a channel page and confirm that curCurveType is 4. It should also confirm that enabled bands within EqNum are visible and that disabled pass filters are hidden.